The critical-damage buff trigger reaches the player's stats through a member with an unclear, unreadable name. Other triggers use a readable `PlayerUnit` accessor, so this one should too. That keeps the buff code understandable, consistent and building against that accessor.

Right now `Start` saves `userUnit.ࡄ.CriticalDamage` into `inBeforeDamage`, then raises it by `CriticalDamage * changeCriticalDamage`. `OnDestroy` writes the saved value back. Nothing is broken in that arithmetic. The only issue is that the unit's player data is reached through `ࡄ`, which says nothing about what it is. The attack, defence and skill cool-down triggers are moving to `userUnit.PlayerUnit` in the same pass, probably because the accessor itself is being renamed project-wide. If so, this file has to follow, or it stops compiling.

I'm only swapping the accessor name and leaving every expression and guard as it is. The restore-by-overwrite behaviour in `OnDestroy` needs its own look rather than being mixed into a rename. Remaining uses of `ࡄ` elsewhere in the project still need checking. A test should pin that `Start` scales `CriticalDamage` by (1 + `changeCriticalDamage`) and that `OnDestroy` restores the snapshot.